The DNS protection broker and the client each define the same protocol details separately. The JSON serializer settings appear in the pipe server, the pipe client and the state store. The newline-framed, size-limited message reading is written twice with slightly different loops. The path of the protection state file is spelled out in both the broker's state store and the client's orphan-state probe. If one copy changes and another does not, the two sides quietly disagree about message format or where leftover state lives. I want each of these defined once, alongside the existing protocol limits, with the current behaviour unchanged.

The pipe server has its own Web-default JsonSerializerOptions and a private ReadLineAsync. That method allocates MaxMessageBytes + 1 bytes and reads until it finds a newline or reaches end of stream. It returns the bytes before the newline, or null if the buffer fills without one. The server turns null into a "message_too_large" response. The client has its own options instance and an inline loop over the same buffer size. That loop throws InvalidDataException once more than MaxMessageBytes bytes have arrived without a newline. Otherwise it deserializes up to the newline, or everything read if the stream ended. The state store and the client's probe each build the same CommonApplicationData path.

The two loops are equivalent at the boundaries. Exactly MaxMessageBytes bytes followed by end of stream is accepted by both. A newline at index MaxMessageBytes is found in both before the limit check. So one shared reader can serve both ends, and each caller keeps its own reaction to null. The server keeps answering message_too_large. The client throws the same InvalidDataException text. The natural home is DnsProtectionProtocol in the core Dns namespace, which both sides already use for PipeName and MaxMessageBytes. Pointing the client at the server type is not an option: the server is internal to the broker. The state file path moves there too, with a single serializer options instance used by the pipe and the state file alike.

The other pieces follow. The client stops declaring its options and replaces its loop with the shared reader. The state store drops DefaultPath and its private options. The broker's startup builds the store from the shared path. The probe gets a using for the core namespace and loses its local path. The protocol file needs System.Text.Json imported. One subtle point: an empty response at end of stream used to deserialize from an empty span. It will now deserialize from an empty array, which probably still throws a JsonException, but that is worth confirming.

Tests should pin the reader's boundaries. A line of exactly MaxMessageBytes bytes plus a newline is returned. MaxMessageBytes + 1 bytes with no newline gives null. Input ending without a newline returns what was read. A line split across several reads is reassembled. Bytes after the first newline are ignored. A client test should check that an oversized broker reply still raises InvalidDataException. A round trip should confirm the state file still uses the camelCase Web format.